The source files handle namespaces in mixed ways. Some start with file-level Imports such as System.IO, System.Threading or Microsoft.Win32, while elsewhere names are already partly qualified, for example IO.Path beside a bare Directory. I'd like one convention across the project: no file-level Imports, with each framework type named from its sub-namespace at the point of use. That makes the origin of each type obvious where it is used and avoids clashes with local names. Runtime behaviour must stay exactly the same.

This file imports System.IO and uses bare File, Directory and Path. It calls File.Copy when the source and destination differ, and MoveFile for moves. For undoable deletes it creates the recycler folder, moves the file there under its own name, and otherwise calls File.Delete. MoveFile deletes an existing target before File.Move. SamePath compares Path.GetFullPath results ordinally. I want the Imports line gone and each call written as IO.File, IO.Directory or IO.Path. The code does exactly what it did before.

IO.File only resolves if System is imported at project level, which is the usual VB default. I'll confirm that in the project settings before relying on it. There are two other options. Writing System.IO.File everywhere is longer and no clearer. Moving System.IO into the project-wide imports would hide the origin again and bring back name clashes, such as Path against a parameter called path, which is why the file lister already writes IO.Path. The same treatment has to go through the other files as well. That means the options dialog (ComponentModel.TypeDescriptor, IO.Directory, Threading.Thread), the image editor (Imaging and Drawing2D types, IO.MemoryStream), the registry wrapper (Microsoft.Win32 spelled out) and the folder lister. I also need to check that no project-level import makes a short name like Imaging ambiguous. The compiler is the main check, since any type I miss will fail to build. Beyond that, a test should pin down that copy onto the same path is skipped, that move overwrites an existing target, and that an undoable delete ends up in the recycler folder.